Each test class keeps its own copy of the same two helpers: a loop that waits until a condition holds or a timeout passes, and a check for whether an alarm code has occurred on an Equipment. The copies differ in sleep interval, timeout units and how they read the alarm list, and some read a list the equipment's threads may still be adding to. I want one shared way to wait and to check alarms, used by every test class, so behaviour stays consistent and fixes happen in one place. Each class should keep its current default timeout.

Right now the robot tests define a private `WaitFor` that polls a `Stopwatch` every 20 ms, with a default of 5 seconds. They also define an `Alarm(equipment, code)` helper that calls `OccurredAlarms.Exists` directly. The serial-device and PMAC/RTC tests each carry near-identical copies with different defaults, sleep intervals and even timeout units (one uses milliseconds), and the process tests carry their own alarm check. The shared `Machine` class already has its own `WaitFor`, which polls every 50 ms. So there are several versions of one idea, and they have drifted apart.

The alarm check matters most. Alarms are raised from the drivers' background loops. The robot module, for example, reads `OccurredAlarms` for `AL_0052_ROBOT_DISCONNECTED` from its own loop. A test that runs `Exists` over the live list while another thread appends to it reads a list that can change during the scan. I want one `Occurred` helper on `Machine` that takes a snapshot with `ToArray()` and then looks for the code, so every test reads the list the same way. The robot tests' `Alarm` helper goes away, and its call sites switch to `Occurred`, brought in with `using static VALRAFEN.Tests.Machine`. That name matches what the other classes already call it.

For waiting, I could replace every `WaitFor(...)` call with `Machine.WaitFor(...)` and pass the timeout each time. But each class has a meaningful default (5 s here, 20 s and 10 s in the serial tests, 5000 ms in the PMAC tests). I'd rather keep a one-line private `WaitFor` per class that forwards to `Machine.WaitFor` with that class's default. Call sites stay the same, and the polling loop exists in one place only. The millisecond variant converts by dividing by 1000.0. The variant that asserted on timeout becomes a wrapper around `Assert.True(Machine.WaitFor(...), "timed out")`, so it keeps failing the test the same way. Because the robot tests and the other classes now poll through `Machine`, I'll drop `Machine`'s sleep from 50 ms to 10 ms. Otherwise waits that used 20 ms or 10 ms would react more slowly than they do today.

Edge cases: the private `WaitFor` wrapper and the static `Machine.WaitFor` have the same name. Calls inside the class resolve to the private member first, which is what I want, and the wrapper calls `Machine.WaitFor` explicitly so it does not recurse. `Machine` will need `System.Linq` and `VALRAFEN.Alarm`, and `System.Diagnostics` can come out of the test files that no longer use `Stopwatch`. A stale comment in the robot module about the disconnect alarm also deserves a fix while I'm there. It should say that the module does not reconnect until the alarm is cleared.

The existing tests are the check. The ERR 206 and ERR 207 cases must still see `AL_0074` and `AL_0077`. The mapping and transfer test must still see neither. The disconnect test must still see `AL_0052` within the 5-second wait, then recover once the COM5 pty appears. If those pass unchanged, the shared helpers behave like the copies they replace.